The Si538x code refers to several enum members by spellings the Misc enums don't define: REVB, A and B for revisions, and AVAILABLE and UNAVAILABLE for availability. Those references fail to resolve or parse today. Each spelling should map to the value it means.

These Misc enums already give some values several names. The revision enum maps RevD, D_0 and Si5341D onto D. The availability enum maps Public and Available onto Anyone, and its comment sets the rule: the same value where only the spelling differs, otherwise a value of its own. The spellings REVB, A, B, AVAILABLE and UNAVAILABLE are missing, so code or data that names them breaks. I'll follow the existing pattern and add aliases rather than rename members or add a translation layer. REVB points at B, A and B point at A0 and B0, AVAILABLE points at Anyone, and UNAVAILABLE points at None. The input clock select modes get the same treatment elsewhere.

No existing member changes its value, so stored numbers still mean the same thing. The risk is text output. When two names share a value, ToString and serialization don't promise which name comes back, so I need to check that nothing now shows or writes REVB instead of B, or AVAILABLE instead of Available. Case-insensitive parsing of "Available" is still fine, because both spellings resolve to Anyone. A test should parse each new spelling and get the intended value. It should also confirm that the values and printed names of existing members stay as they were.